Running the alternate inventory style report with a filter type other than Category, Department or Vendor crashes with a null reference error instead of producing a report. It should instead return an empty result, so an unsupported filter gives no rows rather than an exception.

In BuildReportDataAlt, iEntity starts as null and only the switch cases for Category, Department and (per the summary) Vendor assign it. Any other cFilterByType value falls through with iEntity still null, and the later Count() call on it throws. The doc comment even states this as the known behaviour. I want an unsupported filter type to produce an empty report instead.

The smallest fix is to initialise iEntity to Enumerable.Empty<InvView>() rather than null. Count() then returns zero and downstream enumeration yields nothing. I could add a default case that assigns the same value or throws a clearer exception, but initialising at the declaration covers every unhandled value, including ones added to the enum later. I need to check that the file already imports System.Linq, which is probably true given the Count() call. I also need to update the summary comment to say no rows are returned. A test should call the method with an unhandled filter type and assert that it returns a result with no rows and no exception.